The portfolio trend-line type and its related portfolio types still carry the old "Torlafen" prefix, while the core library and base types are moving to the "Alfa" naming. The portfolio trend-line class should follow the new prefix. That keeps the portfolio rendering code consistent and compiling against the renamed base classes.

The class is a thin connector-line definition. It derives from TorlafenSvgConnectorLineDef and holds StartItem and EndItem of type TorlafenPortfolioItem. Both are marked JsonIgnore, so after deserialization they stay null until something links them again. The rest of the portfolio code is switching to Alfa names: AlfaPortfolioItem, AlfaSvgConnectionLines, AlfaMilestoneShape, AlfaCore. PortfolioTrendLinesSvg already takes a collection of AlfaPortfolioTrendLine. This class therefore has to be renamed to AlfaPortfolioTrendLine, take AlfaSvgConnectorLineDef as its base, and use AlfaPortfolioItem for both ends. Otherwise the references won't resolve. I am renaming rather than adding aliases or shims, so that no old name lingers.

Behaviour should stay the same. The JsonIgnore attributes and the null-until-relinked note stay as they are. Any remaining users of the old name elsewhere in the project, especially serialization type hints or reflection by name, still need a search. A test should build the solution and check that serializing a trend line still leaves out both ends.